Driving a seeder over a field cell it cannot work on shows "This field is under crop already" or "Wrong equipment", but the cell still seems to be left holding a plant from that rejected pass. A later valid sowing pass then fails to plant those cells, so part of the field stays unsown. A rejected pass must leave the cell exactly as it was, so the field can be sown normally afterwards.

In the cell-processing method, the flags isWrongEquip and isUnderCultivation feed ShowMSG, and newNextStage starts at None. On the valid path the method returns true early. Otherwise it falls through to an else branch or to the switch on fieldType, which handles the messages. The cell's cellPlant is probably assigned somewhere in the method before it is known whether the pass is valid, and nothing puts it back when the pass is rejected. The seeder's plant choice therefore sticks to cells it never actually sowed.

Rather than untangle every place where cellPlant is set, I'll capture cell.cellPlant at the top of the method as oldCellPlant and restore it on both rejection exits: inside the else branch before the Seeder-specific handling, and right after the valid region, before the fieldType switch. The valid path returns before either restore, so successful sowing keeps its new plant. The test should pin this down. A seeder pass on an unprepared field, and one with the wrong equipment, must both show their messages and leave every cell in Field0 with a null cellPlant. After the field is prepared and seeded properly, every cell must reach plantWheat.